Team selection and the versus menu list teams per region, but the chosen slot is treated as a place in the international list. Picking the fourth American team (Mexico) stores some other team, and changing region in the versus menu shows wrong opponents. The marked own team is also wrong. Picks should mean the team that was clicked.

Right now a slot number from a region list goes straight into the team indexes. SelectCountry parses the country object's name and stores it as team2. The versus menu sets playerNum to opponentTeamNumber. Its America branch limits paging to the full international list's length. loadMySelectedTeam looks the own team up in getArrayOfTopInternationalTeams, so team1 does not match the slot team selection marks. The cause is the same each time: a place in a regional list and a place in the international list are mixed up. That only works by chance for whichever region happens to share its order.

I'll give ControllerScript a lookup from a region name to its list. Any name that is no region, such as a challenge league like "La Liga", falls back to the international list. I'll add a second helper that turns a region place into an international index by name, so getTeamNameInt still reads team2. That is better than reindexing every caller's arrays, because team2 stays an international index for the match code.

team1 becomes a place in its region's list. Its readers probably need a look. The versus menu needs an else branch for unknown regions, and it should reset to place 0 when the region changes. Tests should check that clicking America slot 3 gives Mexico, that the Africa opponent is Ghana, and that a saved Spain is the marked team.